The main menu's health refill can leave the "Refilling" connecting screen up, because the local purchase answers before that screen is even opened. Cancelling an energy or health refill leaves the menu thinking that panel is still open. After a level-up reward the shown gold can lag behind the stored wallet. These should all show the true state.

In the health refill path, BuyRefill is called first and ShowConnectingScreen("Refilling") only afterwards. BuyRefill can call its callback synchronously when it settles locally: it deducts 10 gold and invokes the status callback right away. So HideConnectingScreen runs before the show, and the overlay stays up. Opening the screen before the call fixes this whatever the timing of the reply, so I don't need to change the callback. OnEnergyRefillCanceled and OnHealthRefillCanceled slide the panel away but never clear isEnergyView or isHealthView. Back or escape handling probably still reads those flags, so cancel should reset them the same way it hides the panel.

The level-up reward calls ServerPreference.AddGold(1) and then reloadCash, but the cached Constants coin count is never updated, so it shows a stale number. I'll sync Constants.setPlayerCoins from ServerPreference.GetGold() right there. ServerCallHandler stops doing that sync itself, so the refill success paths still need a look to make sure they refresh the coin count. The test panel's gold and silver helpers need the same sync. A test should check that an energy refill from 15 gold leaves exactly 5 both stored and shown, closes the panel, and that escape behaves normally afterwards.